Writing the OTP eFuse file currently replaces whatever User file is loaded. After an OTP write, a later User write would send the wrong data. The OTP write should send only the OTP buffer and leave the loaded User file and its name untouched.

`WriteOTPEfuseFile` starts by calling `OpenFile(filePath, false)`. The comment in the user-data method explains that `OpenFile` with `false` fills `userBuff`, not `OTPEfuseBuff`. So this call loads the OTP file path into the User slot, replacing `userBuff` and probably `userFileName`. The method then ignores that data and writes from `OTPEfuseBuff` and `OTPEfuseBuffLength` anyway. The call therefore only does harm. I could pass `true` or add a separate OTP load step, but the method already depends on the caller having filled `OTPEfuseBuff`. The simplest fix is to drop the `OpenFile` call. The null check on `OTPEfuseBuff` stays as the guard.

The comment in the user-data method describes the OTP method's behaviour, so it would be misleading there once the call is gone. I will remove it. `filePath` becomes unused, but I will keep it so the callers don't change. A test should set `userFileName` and `userBuff` and call `WriteOTPEfuseFile` with no port open, so it returns false. It should then check that the name is unchanged and that the buffer is the same instance.